The sequence editor control no longer matches the shared common-controls library it relies on. The library has revised how it names object loading states, data-item actions, dispose reasons and object-picker modes and views, and this control still uses the old vocabulary. The control should work against the library as it is now and keep its behaviour. Unavailable shortcuts still get their overlay, rename is checked with the right permission, a deleted parent is not reloaded, and "Restore to" still lets the user pick exactly one folder from the full folder view.

Four spots in this control still use the older member names of the shared ContainedObjects and picker types. The grid's cell painting draws the shortcut marker on contained external objects, then adds the NotAvailable overlay when LoadingState is not Loaded. The begin-edit handler sets Cancel from CanRename and then asks DataTransactionContext.CanPerform for the row's DataItem with DataItemAction.Update, showing the reason in a message box on failure. OnParentItemDataDisposed refreshes unless the reason is DisposeReason.Destroyed. The recycle-bin "Restore to" command opens an ObjectPickerDialog in PickMode.SingleFolder with DefaultView VaultTree.

The cause is the library's changed vocabulary. The code in this control is sound. "Available" is now the state that means the target is present. Renaming has its own action, Rename, instead of the generic Update, so the transaction rules can answer for a rename in particular. The dispose reason for a removed parent is Deleted. The picker's "choose a destination folder" mode is PickLocation, and the broad folder view is AllFolders. Nearby code in the control already moves this way: the cut and delete handlers drop their in-folder/out-of-folder branching on IsFolder(ParentItem) for single Move and Delete actions. I could keep old names alive as aliases in the library, but that would leave two words for one idea and hide the finer Rename check. So I update the callers.

I'm keeping the conditions in the same form. The overlay still shows for every state other than the good one. If the loading-state enum now has extra in-between values, the overlay will probably show during those too, which seems right for "not available yet." The dispose handler still refreshes on every reason except the removal one. Its comment says "destroyed"; it still describes the intent, though I may reword it to match Deleted. The picker keeps its Folder filter, CheckObjectExists, single selection, and the guard that acts only when SelectedUrls.Count is exactly 1.

Elsewhere, the cut path pairs with the library's new ClipboardManager.CutToClipboard, which puts the items' URLs on the clipboard and remembers them as a cut. The paste side reads that back through TryLoadFromClipboard. I still need to check other consumers in the solution for the old member names, and whether the transaction rules grant Rename wherever they used to grant Update for renames. If they don't, rename would start failing for users who could rename before.

Tests should pin down four things. The NotAvailable overlay is drawn exactly when LoadingState differs from Available. A failing Rename check cancels the edit and surfaces the reason, and a passing one lets the edit begin. A Deleted dispose does not call RefreshData, while any other reason does. The restore picker is configured with PickLocation and AllFolders and does nothing unless exactly one URL comes back.